In the common factors task, the rotation parameter inputs appear at the wrong times. The condition tied to the rotation type is true only when the type is None, when it should be true when a rotation is actually chosen. Each of the four numeric parameter fields is tied to "method is not X" for Quartimax, Varimax, Equamax and Oblimin. So fields appear for methods that take no such parameter and can be missing for the one that does. Each parameter field should appear only for the method that uses it: Crawford-Ferguson, Oblimin, Geomin and Promax. The form should stop offering settings that have no effect.

In Part148 to Part151, _41899 is the property expression for the rotation method. It is bound to the dropdown _41896, and _41912 is one numeric property shared by four EditNumericElements (_41903, _41916, _41924, _41932). Each of these gets its own BinaryOperatorExpression as its second constructor argument, which is probably the condition that decides whether the field is shown or enabled. Right now those conditions are NotEqual against Quartimax, Varimax, Equamax and Oblimin. That means every field is live for almost every method, and the Oblimin-labelled slot is the one that turns off for Varimax. Separately, _41891 compares the rotation-type property _41884 with RotationTypes.None using Equal. That condition is true exactly when no rotation is selected, which is backwards for anything that depends on a rotation being chosen.

The fix is to flip _41891 to NotEqual against None, and to change each parameter condition to Equal against the method that owns the parameter. The four slots in order become CrawfordFerguson, Oblimin, Geomin and Promax, matching the labels _40708, _40712, _40716 and _40720 that the elements already carry. One option is to keep NotEqual and build an "or" of the excluded methods. That grows with the enum and breaks again whenever a method is added. Tying each field to Equal on its single owning method is exact and adds no new expression types. I am not changing the element constructors or the shared _41912 binding: all four fields still edit the same property, and only one should be live at a time. That only holds if the four methods are distinct, and they are.

Edge cases: when the rotation type is None, the method dropdown's value may still be left over from earlier. The parameter fields key only on the method, so I should check where _41891 is consumed. It is probably the condition that wraps the method dropdown and its children, which would hide the parameters as a group. Methods with no parameter, such as Varimax, Quartimax and Equamax, should now leave all four fields inactive. I also need to confirm that the RotationMethods enum really has CrawfordFerguson, Geomin and Promax members and that the task reads _41912 for each of them.

A test should build the common factors form and then drive the rotation type and method. With type None, _41891 should be false, and with any other type it should be true. For each method in the enum, exactly the matching parameter element's condition should be true: one field for the four parameterised methods, none for the others. The test should also check that Oblimin turns its own field on rather than off.